On the beach, when soldiers reach the bunker the warning bar starts its countdown. If the level ends partway through that countdown, through a failed level and retry or a trip back to the main menu, the bar's state carries into the next level. The new level can then show the bar or end early without anyone at the bunker. Every level should start with the bar hidden and held by no one.

WarningBarManager counts its holders in TotalWarningBarActivators. StartWarningBar presumably raises the count, and StopWarningBar lowers it and hides WarningBarContainer once it reaches zero. Nothing resets this count when a level begins. Soldiers that are cleared by EnemyManager.ClearEnemies probably never call StopWarningBar, so their holds stay behind into the next level. The decrement also has no floor. An extra stop can drive the count negative, and the next real start would then fail to show the bar.

I'll add a reset that sets the count to zero and then goes through StopWarningBar, so hiding the bar and clearing PercentageComplete stay in one place. I'll call it from PlayerManager's level setup next to ClearEnemies, so every way into a level gets it. I'll also clamp the decrement at zero so a stray stop cannot cause harm. The test needs to cover two cases. One is retry after the bunker falls, where the label reads level 4 and the bar is hidden. The other is leaving for the main menu while the bar is showing, where the next level runs past the countdown length and still shows Ingame with the bar hidden.